When the fiscal-year start date falls on today, the DATEV export still treats last year's start as the current fiscal-year beginning. On its start day, the new fiscal year should count as begun. Otherwise exports made that day are tagged with the wrong fiscal year.

With a deviating fiscal year, this code builds this year's start date, abdat, from tage and monat. It then checks abdat >= DateTime.Today and uses last year if the check holds. Because of the equality, on the start date itself (say 1 July) abDatum becomes last year's value. The comment says the same: today counts as not passed. That is off by one day. A fiscal year that starts today has begun. The fix is to make the comparison strict, so only a start that is still in the future falls back to the previous year. When nutzeKeinAbweichendesWirtschaftjahr is set, the calendar-year path is untouched.

The same >= check appears elsewhere, with wjBeginnDiesesJahr and pruefDate. Those need the same change so every export derives the same start, and the comments should be reworded to match. A test should pin down three cases with a 1 July start: 30 June gives the previous year, 1 July gives the current year, and 2 July gives the current year.